The COM interop declarations carry TypeLibType and TypeLibFunc attributes written as bare numeric casts such as (short)4096, 0x1040 or 65. Nobody can tell from these what the interfaces are marked as (dispatchable, dual, hidden, restricted) without looking up bit values. They should read as named flags instead, with exactly the same metadata as before, so reviewers can verify them at a glance.

In this file the two event interfaces, DEngineEvents and DScannerEvents, are both tagged TypeLibTypeAttribute((short)4096) next to InterfaceIsIDispatch. The value 4096 is 0x1000, which is exactly TypeLibTypeFlags.FDispatchable. Swapping the cast for the named enum member produces the same attribute value, so nothing changes for vtable layout, dispatch binding or how the interop marshaler treats these sink interfaces. It only makes the intent readable. The other attributes stay as they are: GUIDs, InterfaceType and ComImport. Method order also stays the same, which matters because slot order is fixed.

The same cleanup goes across the sibling interop files. Every 0x1040/4160 becomes FDual | FDispatchable (0x40 | 0x1000). 0x310 becomes FHidden | FOleAutomation | FRestricted (0x10 | 0x100 | 0x200). Every TypeLibFunc 0x41/65 becomes FRestricted | FHidden (0x1 | 0x40), and 0x40 becomes FHidden. I considered defining local constants instead, but the framework enums already express this precisely, and the attribute constructors accept the enum overloads. Any remaining numeric casts in files I haven't touched still need a look. A useful test reflects over these interfaces and asserts that each TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value equals the old numeric value, proving the rewrite is behaviour-neutral.